When building plan details fails for any reason other than cancellation, the progress dialog gives no sign of it. The user gets no message and cannot tell that something went wrong. The dialog should show the error to the user. It should then close with a result that tells the caller the build did not succeed, so the caller does not go on to use incomplete plan information.

Today the background task that DoWork starts catches only OperationCanceledException, which is the normal cancel path. Any other exception from the TestPlanInfoSimpleBuilder escapes the task body and is never reported. The task just faults silently, and the dialog probably stays open or ends without saying anything. I want a second catch that takes any other exception, but only when cts has not been cancelled. That way a failure raised during a cancel still goes through the quiet path. The message box and the close must run on the UI thread. So I schedule them on the same taskScheduler the progress updates already use and wait for that task to finish. I set DialogResult to Abort before calling Close, so the caller can tell this apart from OK and skip reading TestPlansInfo. The header comment needs a line about this Abort path.

A test should open the form against a plan that cannot be built. It should assert that ShowDialog returns Abort and that exactly one message box appears, with the caption "Progress". A timer closes any extra forms and gives up after a few seconds, so the test cannot hang.